The ADOHelper query methods don't work when given parameters. Any call that passes values for @-named placeholders fails or misbehaves because the parameters end up on the command twice. Callers also have to wrap every value list in an explicit object array, which makes the code that calls the helpers clumsy. New database classes need to pass values inline, for example a key, a byte array and a flag, and to run parameterless queries without passing an empty list. Every ExecuteDataSet, ExecuteReader, ExecuteNonQuery and ExecuteScalar overload should bind each value exactly once and accept values inline.

Every public Execute* overload creates a command and calls deriveParameters with the command text, the value list and cmd.Parameters. The comment in the first overload says what deriveParameters does: it adds each parameter to the collection it is given and returns that same collection. Most callers then loop over the returned collection and add each item to cmd.Parameters again. That means they iterate a collection while appending to that same collection.

This is the bug. In the connection-based ExecuteDataSet, the loop is a for loop bounded by parms.Count. Because every Add grows that count, the loop probably never ends. The other overloads use foreach, which should fail as soon as the underlying list changes during enumeration. Even if neither of those happened, each parameter would be bound twice. The fix is to drop every re-add loop and rely on deriveParameters, since its contract already covers it. I'll keep the returned parms variable even though it goes unused, so the call sites stay readable and the change stays small.

The second need comes from the new database classes. ModestRTempDB, for example, wants to write ExecuteNonQuery(conexion, strQuery, dataId, data, comprimir ? 1 : 0). That only compiles if the last parameter is params object[]. I'll make that change on all eight public overloads so they behave the same way. I won't add separate overloads with fixed arity, because params covers every count and existing callers that pass an explicit object[] still compile unchanged.

params changes what the "no values" case looks like. A call with no trailing arguments now arrives as an empty array, not null. deriveParameters starts by taking the substring from commandText.IndexOf("@"). For a query with no placeholder that index is -1, and Substring would throw. So the early return has to cover paramList.Length == 0 as well as null. The string-based ExecuteReader, ExecuteNonQuery and ExecuteScalar call deriveParameters without any null guard, so this check is what lets them run plain queries. The overloads that guard with paramList != null will now pass an empty array through, and that hits the same early return.

Some edge cases need care. Passing a literal null as the only extra argument binds to the array itself, so paramList is null rather than an array holding one null value. Anyone who wants to bind a single SQL NULL has to write new object[] { null } or a typed null. A byte[] argument is not an object[], so it gets wrapped as a single element and sent as a blob, which is what InsertRawDatainDiccionary relies on. I still need to check the connection-based ExecuteNonQuery. Only its signature is in this edit, and its body may or may not have the same re-add pattern. I also need to check other callers that might depend on deriveParameters returning a collection when the list is empty.

A test should check four things. First, a parameterized INSERT through each overload completes and affects one row. Second, the command carries exactly as many parameters as there are placeholders. Third, inline values round-trip, including a byte[] blob. Fourth, calling each overload with no trailing values runs a query that has no @ in it without throwing.